The comment in DetermineCell misdescribes how negative coordinates map to grid cells: it says X=-50 lands in cell 31, but it actually lands in cell 30. The cell width is also a bare 7 that can drift from the polygon generator's cell size. Both should be fixed so cell lookups stay consistent.

DetermineCell casts each coordinate to int, shifts right by a literal 7 and adds 31 for negative or 32 for non-negative values. The comment claims the cast's truncation toward zero puts -50 and +50 both in rank 0. That ignores the shift. On a negative int, >> is arithmetic and rounds down, so -50 becomes rank -1 and cell 30, while +50 gives rank 0 and cell 32. Truncation matters just below each non-positive multiple of 128; between -1 and 0, for example, the cast yields 0 and the result is 31. Far negative values still go negative, and the range check below turns them into -1. I am only correcting the description and the constant here, not the mapping itself.

The bounding-box code in the polygon generator uses the same formula and is getting the same comment fix and the same switch to DIM_CELL. Referencing PolygonGenerator.DIM_CELL here keeps one definition of the cell width. I still need to confirm that DIM_CELL is 7 and is accessible from this class, so behaviour is unchanged. A test should check that -50 gives 30 and 50 gives 32, and that this agrees with the polygon generator's cell indices for the same points.